The save button in the multisite configuration form is wrong after a configuration loads. Populating the site grid with existing data can leave Save enabled as though the user had edited something. Save should become enabled only after real user edits to the site list.

Right now the constructor subscribes `dgvMultisite_CheckDirty` to `dgvMultisite.CheckDirty` and then sets `btnSave.Enabled = false`. Later the load path assigns `dgvMultisite.DataSource` a new `BindingSource` over `config.SiteInfoList`. Because the handler is already attached, any CheckDirty the grid raises while binding probably counts as a change, and Save lights up. The alias box already avoids this by hooking `txtAlias_TextChanged` only after `txtAlias.Text` is set. I'll use the same pattern for the grid: drop the constructor subscription and subscribe right after the DataSource assignment.

One edge case: if that load block runs more than once, the handler would be attached again each time and fire repeatedly. I still need to check whether the block can re-enter, and if it can, unsubscribe before subscribing. A test should load a config and check that Save stays disabled, then edit a grid cell and check that Save becomes enabled.